When the actor light already exists under the detail root, the method returns early and reuses any previously cached UI environment. Actor setup relies on that environment, so it can end up stale. The environment should be fetched fresh on every call, with the light still created only once.

Right now the method looks for a "light" child under detailRoot. If it finds one, it fetches m_Env from UIEnvironmentTable only when m_Env is null, then returns. If it finds none, it builds the light, sets its cullingMask and position, fetches m_Env and applies it to the light. So on repeat calls, any m_Env left over from an earlier call or set by other code is kept as is, and the actor setup that runs afterwards may read an environment other than P00_Common_StoryMode. The fetch itself looks cheap enough, a table lookup by key.

I'll hoist the single fetch above the lightTransform check and drop both the null guard and the later fetch. Both paths then assign m_Env to the same value, and the new-light path still calls m_Env.apply(light) after positioning. I'm not widening the early return to re-apply the environment to the existing light. The comment should state that the light is created once and m_Env is fetched every call. A test should pre-set m_Env to another value, call the method twice with an existing light, and check that m_Env is P00_Common_StoryMode each time and that no second light appears.